The audio manager's index-based calls do nothing. PlaySound, PlaySoundOnce, StopSound (with or without a stop mode), PauseSound, ChangeParameterValue (by parameter index or name) and PlayOneShot (at a position or on a transform) all have an overload that takes an int sound index, and every one of them silently returns. Callers that address sounds by number get no sound and no error. These overloads should act on the same sound the name- and object-based versions would. Separately, the VCA and bus assets the manager holds are never started when the manager starts, so they should be started then too.

Right now the manager's Start loops over m_globalSoundParameters and calls Start on each, then walks the banks in m_soundObjects to set up each SoundObject. The lists m_soundVCA and m_soundBus are never touched there. Whatever those assets do in their own OnStart, probably pushing an initial volume or state to FMOD, never runs. I'll call OnStart on every VCA and then every bus, right after the global parameters and before the per-sound setup, so mixer state is in place before any sound is initialised.

The bigger gap is the int overloads. Nine public methods take a soundIndex and have empty bodies. The string overloads already resolve a name through FindSoundObject(string) and then forward to the SoundObject overload, and the SoundObject overloads hold the real logic. The natural fix is the same shape: resolve the index to a SoundObject, then forward to the existing SoundObject overload with the same remaining arguments. That keeps a single code path for the actual FMOD work.

The open question is what an index means when sounds live in several banks, each with its own m_soundObjects list. I'll treat the banks as one list read in order. I'll add a private FindSoundObject(int) that checks whether the index falls inside the current bank, returns that entry if it does, and otherwise subtracts the bank's count and moves on. I considered two other options. One is a cached flat list built at start, but it would go stale if banks are edited, and it adds state just to save a short loop. The other is a (bank, sound) index pair, but that would change every public signature, and callers already pass a single int. Running off the end returns null.

Edge cases follow from that loop. An empty bank contributes zero and is skipped. A negative index fails the lower-bound check in every bank and stays negative, so it returns null rather than throwing. An index equal to the total count also returns null. A null slot inside a bank is returned as null, and the callers guard with a Unity-style truthiness check on the SoundObject, so nothing is forwarded and nothing throws. The parameterless StopSound(int) has no mode to pass, so it forwards with STOP_MODE.ALLOWFADEOUT. I still need to check that this matches what StopSound(SoundObject) does by default, so both default paths fade the same way.

Nothing else in the file should need to change. The SoundObject overloads stay as they are, and so does the name lookup. Anything that later maps an index back to a sound must walk the same banks in the same order, so the numbering is consistent. Anyone who already passes indices will now get real behaviour where they used to get silence, so those call sites are worth a look to confirm the numbers they pass mean what this scheme says.

A test should pin down the index mapping. Index 0 gives the first sound of the first non-empty bank. The first index past bank one's count gives bank two's first sound. The last valid index gives the last sound of the last bank. Total count and any negative value give nothing, and no overload throws. Each int overload should reach the matching SoundObject overload with the same parameter index, parameter name, value, position, transform or stop mode. Finally, starting the manager should call OnStart once on every entry of m_soundVCA and m_soundBus.